The JSON wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws. Hashing one should return a value instead, so wrappers can sit safely in dictionaries, sets or equality checks.

Today the L2BridgeEndpointProfileListResultJsonWrapper constructor stores jsonString as given, with no parsing and no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built from null throws a NullReferenceException as soon as anything hashes it. The comment in the constructor and similar comments in many sibling wrappers already document this failure. I could reject null in the constructor, but every wrapper deliberately accepts its input unchecked, and changing that would alter construction behaviour for all callers. Guarding the hash is the smaller change: when _jsonString is null, return 0, and otherwise keep the string's own hash.

The same pattern repeats across many wrapper classes in the namespace, so each GetHashCode needs the same guard, and the outdated "throws" comments should go. The constructor comment here still correctly says malformed JSON is accepted. Equals probably needs a look too, so it stays consistent with a null string. A test should build a wrapper from null, hash it without an exception, and get 0. It should also confirm that a non-null string still hashes like the string itself.